The cloud save tests carry comments labelled "J22" and "J23". To anyone reading the file later these labels mean nothing. I want them gone, and the useful descriptions beside them should stay, so the comments explain what each test covers without relying on unexplained codes.

Right now several tests in this file have comments that start with "J22" or "J23". One sits alone above AccountRequestsChangeTheAccountOnTheServer. Others sit in front of descriptions on FailedRequestsShowTheServersError, CloudSaveBringsTheGameBackOnAnotherDevice and ImportKeepsPurchasesAndComparesByProgress. The codes are probably grouping tags from some outside plan. They don't explain anything in the code, so they are noise.

I'll delete the comment that is only "// J22". For the others I'll remove just the prefix and keep the wording that follows, because those phrases do describe each test. I'm not rewording them, because the descriptions already say what the tests check. I'll leave the test bodies, the [Fact] attributes and the assertions alone, so behaviour doesn't change and no new test is needed. Other test files might use the same labels, and I still need to check those. A simple search for the codes should find any that remain.